The property that builds the encrypted SQL connection string converts the stored SecureString password to plain text with its own inline marshalling code. This duplicates logic the project already keeps elsewhere and adds noise. The property should use the shared conversion and stay a short one-line getter with the same result.

Right now the getter copies `_Password` into an unmanaged buffer with `Marshal.SecureStringToGlobalAllocUnicode`. It reads a managed string back with `PtrToStringUni` and passes that to `SqlConnectionBuilder` along with `_SqlInstanceName` and `_UserName`. It returns `EncryptedSqlConnection`, and a `finally` block zeroes and frees the buffer. That conversion is a general concern, not specific to this property. `SqlQuery.ConvertToString` is meant to be the single place for it, so I'll call that helper and return the builder's `EncryptedSqlConnection` directly. That also drops the only need for `System.Runtime.InteropServices` here.

I still need to check what `ConvertToString` does with its input. The inline code frees its unmanaged copy, so the helper should release its own buffer the same way, and it should handle a null or empty `_Password` at least as well as the old code did. A test should check that, for a known password, the returned connection string matches what the inline marshalling produced. It should also cover an empty SecureString.